On the Title and control-tower (login) scenes, the game can't tell whether a touch started on the interface, because those scenes have no event system. Touches meant for buttons may leak through to game input. Each interface scene needs an event system so touch handling behaves correctly.

Right now the Title scene and ControlTowerScene are registered straight through EngineHost.RegisterScene. Their builders, Title(server) and Login, probably don't create an EventSystem. TouchHelper asks the event system whether a touch began on the interface, so in these scenes that check has nothing to ask. I could add the EventSystem inside Title and Login themselves, but then any future interface scene would need to remember it too. Instead I'll write a small Scene helper that wraps RegisterScene, runs the builder, and then adds a GameObject named "EventSystem" carrying a UnityEngine.EventSystems.EventSystem. I'll leave the splash scenes (KakaoBI, BI) registered directly.

One edge case is a builder that already creates its own EventSystem, which would leave two in the scene, so Title and Login still need a check. The other scene registrations (battle, lobby and so on) also need a look to see whether they should use the helper. A test should load Title and check that exactly one EventSystem exists. It should also check that a touch on a button is reported as over the interface.